When the chosen interface language is invalid, the tab's right-click menu should still work. Today the user is told the language fell back to en-US, but the menu that appears is still the broken one from the failed attempt. It should be the complete English menu.

Right now a failed resource lookup in buildTabContextMenu lands in the Catch. That path notifies the user, sets UserSettings.language to "en-US" and calls buildTabContextMenu(sender) again, but it throws away the result. Execution then falls through past the Try, where the popup handler is attached to the menu from the first, failed run. That menu is probably what gets returned, so it is half built. The English rebuild is wasted, and the fallback only helps the next time a menu is built. The comment on the Catch says so.

The fix is to return the rebuilt menu from the Catch. The nested call runs the full function, including the handler attachment outside its own Try, so nothing is lost by skipping that step in the outer call. Rebuilding the menu by hand inside the Catch would only copy the code. The nested call should not fail again, because en-US uses the English literals, but if it did, the function would call itself without end; that deserves a look. A test should set an unknown language and check four things: the returned menu is complete and in English, it has the popup handler, the setting is now en-US, and the user gets exactly one notice.